The predefined Space parameters for sort-marking are swapped. Choosing "space name" gives the room number of the element's space, and "space number" gives its name. Marks and sorting built on these entries come out wrong. Each entry should read the value its label promises.

Two neighbouring predefined entries in the config are both sourced from SMParameter.ParameterSource.Space with String storage. Each names its Revit parameter through a raw integer cast to DB.BuiltInParameter, -1006900 for one and -1006901 for the other. The casts are crossed. The entry meant for the space name points at the id that Revit uses for the number, and the number entry points at the name. Nothing else about the two entries is wrong, so the fix is to swap the two ids. I am keeping the existing cast form rather than rewriting to named enum members, which keeps the change minimal. The constructor arguments on both sides, such as the null and false, stay as they are.

A test should build a Space with ROOM_NAME "Office" and ROOM_NUMBER "101" and put an element in it. It should then check that ParameterSpaceName on SMConfig's PredefinedParameters returns "Office" and ParameterSpaceNumber returns "101". That way neither entry can silently drift back.